The option dialog's validation code has local names that are hard to read or misspelled. The alert-count local is spelled "aleartNum". The parsed channel value inside the channel-list check is called "tmp". The setting-changed event is raised through a throwaway variable that adds nothing. Please clean these names up so the validation and save path reads clearly and matches the property names it mirrors (AlertChNum and so on). The tidy-up should not change any behaviour. Every message, focus choice, bound and event should stay exactly as it is now.

The validation block reads WarnChNum and AlertChNum from _viewSet into locals, then checks the raw _viewModel strings for emptiness. If either count is at most 1 or empty, it shows OptionDialog_InvalidCount and focuses the offending box, and the alert box wins focus when both are bad. If warn exceeds alert, it shows OptionDialog_InvalidThresholds and focuses WarnCh. The alert local is spelled "aleartNum", which looks like a typo of the AlertChNum property it holds. That makes searching for "alert" miss it, so I want it named alertNum.

The channel-list lambda parses each entry into a variable called tmp and rejects anything outside 1 to 14. The name says nothing, and the Japanese comment already explains that the value is a channel number, so calling it channel makes the code match the comment. The parse-then-range logic and the comparisons stay exactly as they are. At the end of saving, SettingChanged is raised by building an EventArgs into a local e and passing it. Inlining new EventArgs() into the call is equivalent. I'm keeping the existing null check rather than switching to a null-conditional invoke, so the pattern matches the rest of the file and nothing subtle about the handler read changes.

All of these are purely local renames inside method bodies, so nothing outside the method can see them. No callers or bindings are affected. Related cleanup happens alongside elsewhere, such as renaming the parse locals in the view model's count setters and the label and combo-box locals in the access-key setup. That work is separate, and this file doesn't depend on it.

There is nothing new to test. The existing behaviour is what should be pinned down. A count of 1 or an empty field should show the invalid-count message and focus the right box, with alert focused when both are invalid. A warn count greater than the alert count should give the threshold message. Channels such as 0, 15 or non-numeric text should fail the check. A successful save should still raise SettingChanged.